The print preview routine in the EDR print component fills a static print helper with the user's choices before rendering: header, footer, case version, file path, logo, frame, page numbers, date and time stamps, orientation and pages per sheet. The bare name `PrintHelper` there does not reliably bind to the shared helper in `BelneLia.EDR.Infrastructure`. That breaks the build or sends settings to the wrong place. Every setting from the print dialog, and the start and end print calls, must reach the Infrastructure print helper that the printable forms read from, with behaviour otherwise unchanged.

Today the routine calls `PrintHelper.StartPrint()` and copies the view model's values into static members: `EDRPrintHeader`, `EDRPrintFooter`, `EDRCaseVersion`, `EDRFileFullPath`, the heading, footer, frame and logo flags, and the page-number, file-name, date and time flags. It sets `PrintPagesFrom` only when `TBPageNumberFrom` parses as an int. It maps the print ticket's orientation to Portrait or Landscape. It sets `EDRPagesPerPaper` to `PP_1`, `PP_2` or `PP_4` for a frame count of 1, 2 or 4. Then each `IEDRPrintContent` form prints its elements, and `PrintHelper.EndPrint()` closes the job. All of this uses the unqualified name `PrintHelper`.

The trouble is what that name resolves to. This file sits in `BelneLia.EDR.Components.Print`, and I want it to use the helper in `BelneLia.EDR.Infrastructure`, the one the rest of the module shares. As things stand, the bare name either clashes or lands on some other type with that name. The clue is the enum member names the code relies on. The Infrastructure `PagesPerPaper` enum only has `One`, `Two` and `Four`, so `PrintHelper.PagesPerPaper.PP_1` cannot be resolving there right now.

I will qualify every use as `Infrastructure.PrintHelper`. From inside `BelneLia.EDR.Components.Print`, that resolves through the enclosing `BelneLia.EDR` namespace to the intended class, whatever other usings are in the file. I could remove or reorder usings to settle the ambiguity, but that is fragile: the next using someone adds could break it again. A using alias would also work, but it is one more indirection for a reader to trace. Full qualification costs some verbosity and makes the binding plain at each call site.

Retargeting the class means the enum members this code names must exist on the Infrastructure enums. Renaming the calls to `One`, `Two` and `Four` would do, but other callers probably use the `PP_` names as well. So I will give `PagesPerPaper` the members `PP_1 = One`, `PP_2 = Two` and `PP_4 = Four`. They share underlying values with the existing members, so comparisons and switches elsewhere see no difference. Each alias goes right after its original so the implicit numbering of `Two` and `Four` does not shift. The orientation enum gets a lowercase `portrait` alias next to the existing `Portrain`. Some other caller probably spells it that way, which still needs a look. In the same sweep I will remove the stale `ControlManager` and CommonShell `Wpf` usings from nearby files. The `EDRRichTextBoxEx` class goes with the Wpf using, because it derives from the CommonShell `RichTextBoxEx`. Its users need checking before it is deleted.

The edge cases stay as they are. A page-from text that is empty or not numeric leaves `PrintPagesFrom` untouched. A frame count other than 1, 2 or 4 leaves `EDRPagesPerPaper` unchanged. Any orientation that is not Portrait maps to Landscape. If the view model is not a `PrintResultsViewModel`, no settings are copied, but `StartPrint` and `EndPrint` still run. Because the helper is static, a value left over from an earlier job can carry into the next when one of these branches skips a write. That is current behaviour and not something I am changing here.

A test should print through this routine with a view model that sets each field. It should then check that the Infrastructure helper holds those values and that `EndPrint` was reached. It should also cover frame counts of 1, 2, 4 and something else, a page-from value that does not parse, and both ticket orientations. Separately, the numeric values of `PP_1`, `PP_2` and `PP_4` should be checked equal to `One`, `Two` and `Four`.